The event-listener code fails to compile: its two calls to ServerConfigurationClient.GetServerConfiguration pass named arguments (mockOnNotFound, failOnNotFound) that the client's overloads do not have. It should build again and still get null, not an exception, when no server configuration is available.

Both call sites pass mockOnNotFound: false and failOnNotFound: false. The RenriZa.ServerConfiguration client only offers GetServerConfiguration() and GetServerConfiguration(bool ignoreCache, bool throwIfError = true), so those names don't resolve. The intent is clear from the surrounding code. The thread checks for null and ends quietly so a later RegisterEventListeners call can retry, and the second site guards the same way. So I want throwIfError false, and a normal cached read, which means ignoreCache false.

I'll pass (false, false) positionally. Named ignoreCache:/throwIfError: would also compile, but the neighbouring login code is moving to positional booleans for the same client, so I'll match that. The null checks stay as they are. Other callers using the old parameter names probably need the same fix and still need a look. A test should pin down that when the configuration can't be fetched, both paths get null without throwing and a later attempt is still possible.